Mouse look turns by a different amount depending on which code reads the sensitivity. In scenes without a Settings object, nothing saved makes the look use 2.5, while the Play tool's mouse command assumes 3 and ignores the saved value. Both should agree, so scripted turns match real ones.

Today FPSMouseLook.Update works out its sensitivity inline. It uses Settings.instance.Sensitivity when there is one. Otherwise it reads the "sensitivity" PlayerPref, clamps a non-zero value to 0.1–10, and falls back to 2.5f when the pref is 0 or unset. The Play mouse command has its own rule: Settings.instance ? Settings.instance.Sensitivity : 3f. Outside a Settings scene it skips the saved pref and uses a default that differs from the look's. A scripted mouse move then rotates the camera by a different angle than the command assumes.

I will lift the rule into a public static FPSMouseLook.Sensitivity property. Update and the Play mouse command will both read it, so there is only one copy. I will change the unsaved default to 3, the value Settings starts at, so both places match with or without a saved value. A saved 0 still counts as unsaved, and the clamp stays. A test should send a mouse delta in a scene without Settings, with and without a saved pref, and check the resulting rotation.